This procedure no longer builds against the current GeneXus data-access library. It still names the for-each cursor type and the cache-frequency enum at namespaces where the library no longer exposes them. Other generated programs in the solution are being brought in line at the same time. I want it to compile again and behave exactly as before. It must still insert the workflow event and fetch its identity, read the work item, and look up event listeners with the same caching. Nothing about its SQL, parameters or cursor order should change.

The procedure's data-store helper builds three cursors in a fixed order. The getCursors method wraps def[0], def[1] and def[2] each in GeneXus.Data.NTier.ForEachCursor and returns them as a GeneXus.Data.NTier.ADO.Cursor array. cursorDefinitions fills def with three GeneXus.Data.NTier.ADO.CursorDef entries. P00EL2 is an INSERT into WFEvents followed by SELECT SCOPE_IDENTITY() in the same batch. P00EL3 reads a work item by WFItemId. P00EL4 reads WFEvnListeners filtered by scope and argument. The first two pass GeneXus.Data.NTier.GxCacheFrequency.OFF, and the third passes GeneXus.Data.NTier.GxCacheFrequency.HARDLY_EVER.

The problem is where these types now live. The library places ForEachCursor under GeneXus.Data.NTier.ADO, next to Cursor and CursorDef, which this file already qualifies that way. GxCacheFrequency now sits directly under GeneXus.Data. So the two old fully qualified names probably no longer resolve, and the file fails to compile. The related files being updated alongside show the same moves. The GAM cursor and the wwpbaseobjects procedure switch to GeneXus.Data.GxCacheFrequency.OFF. The latter also switches to GeneXus.Data.NTier.ADO.ForEachCursor and UpdateCursor. Several GXflow programs change their parameter definitions from GeneXus.Data.ADO.ParDef to GeneXus.Data.NTier.ParDef.

I'll rewrite only the qualified names. The three ForEachCursor constructions become GeneXus.Data.NTier.ADO.ForEachCursor. The three cache-frequency arguments become GeneXus.Data.GxCacheFrequency with the same members, OFF, OFF and HARDLY_EVER. I could instead add using directives and drop the prefixes. One sibling file already writes a bare GxCacheFrequency.OFF, which hints that some imports are in place. But this file spells out the cursor and cache-frequency types in full, as the other updated files do. Keeping that style avoids new ambiguities between namespaces that still share type names, and it keeps the fix mechanical and easy to review across many files.

Some things must not drift. The cursor order has to stay 0, 1, 2, because the procedure executes them by index. The SQL strings, the GXflowDBSchemaPrefix concatenation, the error masks, the buffer sizes (1, 1, 100) and the trailing boolean flags all stay as they are. The comment about the insert and identity fetch running as one batch stays too, and the SCOPE_IDENTITY behaviour depends on keeping that single statement text. I also need to confirm something by building. The ADO ForEachCursor has to be assignable to GeneXus.Data.NTier.ADO.Cursor for the array initializer to type-check, which it very likely is since it shares the namespace.

This file also uses ParDef and GxErrorMask unqualified. The ParDef calls take the form new ParDef("@WFEvnTime", GXType.DateTime, 8, 5) and similar. Since ParDef moved in the sibling files, I still need to check that the file's using directives resolve it to GeneXus.Data.NTier.ParDef and not to a stale or ambiguous type. If they don't, the imports need adjusting here too. The same applies to any other generated procedure in the solution that still refers to the old namespaces. Those should be found by building the whole solution rather than by guessing.

For verification, the first bar is a clean compile of this file and the solution. Behaviourally, a test should run the procedure against a database. It should confirm that a WFEvents row is inserted and that the returned identity matches the new row's key. It should confirm that the work item lookup by WFItemId returns the expected process id and task code. It should confirm that the listener query returns rows for each of the three scopes, process-level and activity-level arguments included. If possible, a second call should show the listener cursor still served under HARDLY_EVER caching while the other two stay uncached.